Our sign-in code still leans on Xamarin.Auth, only to decode the query and fragment of the redirect address after authentication. We want to drop that dependency, so the decoding has to work without it. We also have no way to point the app at a different portal: the riding-portal site, resources and devices addresses, for both the production and VERI environments, are fixed when the class loads. A test or a configuration step should be able to swap them before requests go out, while every existing caller keeps reading them under the same names.

After sign-in, the account code takes the redirect `uri` and runs both `uri.Query` and `uri.Fragment` through `Xamarin.Auth.WebEx.FormDecode`. The query result, `parsed`, is noted as useless (angular 404 page info). The fragment result, `accountInfo`, is what matters. That one helper is the only reason this file needs Xamarin.Auth. I'll write a small static decoder in the common namespace. It returns a dictionary, trims a leading '?' or '#', splits on '&', and splits each pair on the first '=' only. It URL-unescapes both sides with `WebUtility.UrlDecode`, so '+' becomes a space. Both call sites then switch to it. Whatever later reads `accountInfo` has to compile against the dictionary type I return, so that code still needs a look. The package reference and any other Xamarin.Auth uses probably go elsewhere.

The six endpoint URIs are `static readonly` fields, so nothing can redirect them. I'll turn them into static auto-properties with setters and the same defaults, and keep the upper-case names so callers don't change at source level. Callers in other assemblies do need a rebuild, because field access becomes property access. The client ids, secrets and the `CYCLO_SPHERE_ACCOUNT` path stay readonly. Nothing asks for them to vary.

Tests for the decoder should pin these cases. A null or empty string gives an empty result. A lone '?' or '#' gives an empty result. Empty segments from "&&" are skipped. A name without '=' maps to an empty string. Only the first '=' splits, so a value may contain '='. A repeated name keeps its last value. Escapes and '+' decode in both names and values. Xamarin.Auth's exact behavior on duplicates or odd input may differ, so any test that relied on it needs checking. A further test should set one endpoint property, confirm a request builder picks it up, and restore the default afterwards so other tests aren't affected.